The setup and playback views compare a device's kit type against kit kinds the kit-type enum does not have, so those comparisons do not build. The enum needs to name every kit kind the views test for, without claiming real device numbers that are not yet known.

The kit-type enum in CynoNia.SDK currently ends at _720p_SD_EZVIZ = 1005. The views already refer to kinds such as Playback202208 and _DEVKITTYPE_VMS_INDIGO. Some of those references go through other enum types that are unclear here, such as DevAISoftStatus and DevKitFromVMSType, so the checks against _nDevKitType do not line up. The real numbers for these kinds come from the device data, and I do not have them. I'll add the missing members with placeholder values that continue upward from 1006 to 1013, one per kind. A doc comment will say these values match no real kit until they are confirmed. That means a check like the Playback202208 fallback in the playback list, or the DST hiding for the Indigo kit, stays false for every real device instead of silently matching the wrong one.

I'll keep the existing members and their numbers exactly as they are. New values must not collide with 1000–1005. Call sites then have to switch to DevKitType, and the resolution and detection enums in CynoNia.Defines need similar placeholders. A test should pin down that every new member is distinct from the existing values. It should also check that a device reporting a known kit such as 1005 is not treated as Playback202208.